The 2D primitive struct and the geometry code that reads it use member and helper names that say nothing about their role. Polyline coordinate arrays, the second ellipse radius, the text height and stretch values, the point-distance and polynomial-solver helpers, the marker-adding routine and a few others all carry meaningless labels. Hit-testing, rotation, scaling and export code is therefore hard to read and review. These members should get names that state their role. Drawing, hit-testing and export must produce exactly the same results as today.

Right now this code reads polyline vertices from two arrays named _f36da_ and _f36db_. It reads an ellipse's or arc's second radius from _f36d3_ and measures point-to-point distance with FTCompare._f4091_. The ellipse intersection quartic goes through FTMath._f41b1_. Rotating a marker calls _f36e5_, and rotated text passes _f110c_, _f36a3_ and _f36d9_ into AddText. The logic is sound. Take the polyline segment lookup that reads index-1 and index, the radius scaling by sx and sy, or the best-distance comparisons that start at twice the tolerance. The names hide all of it. Someone checking whether ry_arc is scaled by the right factor has to work out first that _f36d3_ is the vertical radius.

So I am doing a pure rename. The vertex arrays become x_values and y_values, the second radius becomes r2 to pair with the existing r1, and the distance helper becomes Distance. The quartic solver becomes SolvePolynomial and the marker routine becomes AddMarker. The text arguments become text_height, text_stretch and line_stretch. The other files touched here add AreColorsSame, DoublesToBytes and is_linked. One option is to add readable properties or wrapper methods that forward to the old members. I reject it because then there are two names for the same data. Later edits could pick either one, and the opaque name would never go away. A direct rename keeps one name per thing.

The most important rule is that nothing changes semantically. Every expression keeps its operands and order. The ellipse quartic coefficients stay in the scaled form the comment asks for, with roots multiplied by semiX. The equal-radii check still uses FTCompare._f3bf1_ on r1 and r2 to decide between the circle and ellipse drawing paths. The 360-degree reduction loops stay as they are. I am leaving other opaque names alone for now, such as _f3595_, _f377b_ and _f3bf1_. Renaming everything at once would make the change harder to review.

These struct fields are used well beyond this file. The scaling code multiplies x_values and y_values element by element, and it compares r1 and r2 to switch a circle to an ellipse and back. The SOLID writer builds a five-point x_values array and triangulates other shapes. The XML writer emits points text or BinHex blocks from both arrays, and its Ry attribute comes from r2. The compiler will catch every leftover use, but I have to update all of them together. The export formats use explicit tag constants like TagRy and TagCount rather than member names, so the output probably does not change. I still need to check whether anything serializes these structs by reflection or looks members up by string name, because such code would break without a compile error.

Argument order needs care in one call. In AddText, the three renamed values sit in the fourth, eighth and ninth positions among several other opaque parameters. Swapping any of them would still compile, since they are probably all doubles. I will map each old identifier to its new name one for one instead of by position guesswork. The same applies to the _f36e2_ and _f36e4_ calls, where r2 replaces _f36d3_ immediately after r1.

For tests, behaviour should be pinned before and after the rename. A polyline hit-test at a given segment index should return the same closest point. An arc and an ellipse with unequal radii under non-uniform scale should give the same intersection lists and best distances. A rotated marker and rotated text should land at the same coordinates and angle. The BinHex and attribute output for a polyline and an ellipse should be byte-for-byte identical. Scaling a circle unevenly should still turn it into an ellipse, and scaling that ellipse so its radii become equal again should turn it back.